The site tree views still assume the data manager hands back its sites as an untyped ArrayList. The data manager's site collection is moving away from ArrayList, so both the site tree and the operators tree reload have to keep loading every site correctly without relying on that type.

In two places, when the sites tree is first built and when the operators tree is reloaded, the code assigns m_DataMgr.Sites to a local ArrayList and then loops over it with foreach, picking SITE_VALID or SITE_INVALID from s.Validated. That local declaration pins the GUI to the property being an ArrayList. Since the Sites property on the data manager is probably changing to a different collection type elsewhere, the assignment would stop compiling, or need a cast, even though the loop itself only ever enumerates Site objects.

The least disruptive fix is to drop the intermediate variable and enumerate m_DataMgr.Sites directly. foreach works over any enumerable, so the loop body stays as it is whatever collection the data manager returns. Casting or copying into an ArrayList would just keep the old coupling. I should still check other callers of Sites across the project for the same pattern. A test should confirm both trees show every site, with the valid or invalid icon matching each site's Validated flag, and that an empty site list still loads without error.